The test helper that watches for message boxes can only dismiss them, so the code under test never gets a chosen answer. The new TechUtils tests need to answer a Yes/No question, such as the licence prompt, and check both branches.

Today `Messages` runs a 100 ms timer. For each open form that has a readable text, it records the title and text and then calls `f.Close()`. Closing a modal message box gives the caller whatever result the box falls back to, probably Cancel. So a utility that asks "continue?" always sees the same refusal, and a test cannot drive the accepting path. The TechUtils tests launch each utility from the main window and must answer its question themselves. They need to choose the button.

I'll add an optional `DialogResult reponse` parameter, defaulting to `DialogResult.OK`, and set `f.DialogResult = reponse` instead of closing the form. Setting the result on a modal form closes it with that value, so it is the most direct way to answer. Simulating a click would depend on the buttons each box has. The default keeps existing calls compiling, but OK may differ from what closing used to return. Those callers probably only show information boxes, and that still needs a quick look. Tests should pass Yes and No and confirm that the utility takes the matching branch.